On Configuración > Administración > Roles, a user can filter the list with Detalle on the description column using a text that no role contains, and then press Aplicar. The grid is then empty. If the user opens Columnas from the filter bar and double-clicks a field, the screen should simply do nothing or go on working. It must not pop up an error message. Empty filtered lists are common, and an unexpected error there makes the filter bar seem broken. A regression test should guard this.

The Columnas form in the filter bar probably assumes the list grid it belongs to has at least one row, or a current cell. A double click on a field in its fields grid, _gridCampos, probably tries to move to or reference a cell in the list. With zero rows there is no such cell, and an exception surfaces as a message box. I still need to look at what _gridCampos_CellDoubleClick does in the form and what it reads from the owning grid. The fix belongs there. It should guard against an empty list rather than hide the message.

For the test I follow the existing Roles tests. It inserts a profile 8956 'GES' so the grid has a row to start from, and removes it at the end. It sets the current cell on description and opens Detalle through btnBFFiltroDet_Click. It types "Ninguna fila" into txtBuscar and waits for timerDelay to stop, since the search is debounced. Then it applies with btnAceptarFiltro_Click and asserts the grid has 0 rows. That assertion matters: without it, the test could pass against a non-empty list and prove nothing.

Next, with the empty grid still up, the test opens Columnas inside SinMensajes. It fetches the _frmColumnas instance from the filter control and invokes the double-click handler with cell (0, 0) of _gridCampos, again inside SinMensajes. So the test pins down that no message appears, not any particular column behaviour. The form is closed in a finally block so a failure does not leave it open for later tests.